The hybrid-post dispatch in 057 (GWflHp) needs the sender's and addressee's names and addresses from the economic-subject register (vas.ginsesu). The server class that reads that register offers only single-subject detail reads, so it cannot supply a filtered list of subjects in the shape the caller expects. We want the register to return, for a set of filters, the matching subjects with the columns of the external-subjects list.

Today this class reads one subject at a time. For example, GetDatNar pulls one column through NactiRadek for a given ixs_esu. GWflHp expects the signature of the external-subjects list: bKompletni, an RSS session and service id, direction, a FavouriteCriteria, and GFilter<ColGinsesu> filters, returning a SeznamExternichSubjektuDataSet. I keep that signature so the caller compiles unchanged. For this register, favourites, RSS session and paging mean nothing, so those arguments select nothing extra, and the doc comment says so. The column list comes from SloupceDetailu, trimmed and intersected with the typed table's columns, so only columns the dataset actually has are selected, each prefixed with the ginsesu alias. The WHERE text comes from GWhereBuilder.VytvorWhere over the filters. I still need to check what it returns for an empty filter array, because the query ends in "WHERE ".

The method opens its own context with ReinitServerContext and releases it in a finally block with CondDbDisconnect, the same way the new GDetGindesu method does. EnforceConstraints is off so a partial column set does not trip key constraints. This needs System.Linq and the Esu.Interface namespace. A test should pin down that a filter on ixs_esu returns exactly that subject's row, and that only columns present in both SloupceDetailu and the table are filled.